The serialized data-table messages, CSVDataUpdateV2 and its sibling CSVDataUpdate, name their private backing fields with an unclear "fi_" prefix (fi_unitsData, fi_generalData, fi_blueprintsBonusData and so on). That prefix matches no convention used elsewhere and makes the classes harder to read and search. The fields should follow the usual leading-underscore style used for private fields. Nothing visible to users may change: the public property names, the protobuf member numbers and the bytes that go over the wire must stay the same, so old and new clients still read each other's table updates.

Right now CSVDataUpdateV2 holds nineteen string properties, csvDataMD5 through blueprintsBonusData. Each one carries a ProtoMemberAttribute numbered 1 to 19 and reads and writes a private field with the same name plus an "fi_" prefix. Some accessors are written out over several lines and some are one-liners, but they all just pass the value through. CSVDataUpdate has the same layout, starting with csvDataMD5 as member 1, so the two classes should be handled together. They should end up with matching field names, because people will compare them side by side.

There is no functional bug here. The problem is readability and consistency. "fi_" means nothing to a reader, and it makes these message classes look different from the rest of the code. I want each field to be the property name with a leading underscore, for example _unitsData and _reinforcementData, and I want the accessors to refer to those names.

The main risk is the wire format. The ProtoMemberAttribute sits on the public properties, not on the fields. So protobuf-net should map members by their numbers and never look at the private field names. Renaming the fields should leave serialization unchanged. I will keep every attribute number and every property name exactly as it is. I will not move any member either. The doc comment about new tables needing numbers above 19 stays where it is, attached to the dailyMissionsData field, and its text stays as written.

There is an alternative: turn all of these into auto-properties and drop the explicit fields. That would be shorter. But the backing fields would then get compiler-generated names, and the layout would change in a way that is harder to review. Anything that reaches these fields by name would break quietly. A plain rename keeps the same structure, one field per property, and the change stays obvious. I also leave the mix of multi-line and one-line accessors alone, so the change is only about names.

Other code needs a look before I finish. I should search the whole project for any remaining "fi_" references to these fields. That includes reflection on field names, custom serializers, and code that reads the fields through strings. A compile error would catch direct uses, but string-based lookups would not fail at build time. I also need to rename the fields in CSVDataUpdate the same way. Other message classes probably use the same prefix, and they should get the same treatment so the naming stays consistent across the project.

A test should pin down that the wire format does not change. It should fill every property of CSVDataUpdateV2 and of CSVDataUpdate with a distinct value and serialize it with protobuf-net. It should then check that deserializing gives back every value under the right property. Comparing the serialized bytes against a stored sample made before the rename would show directly that member numbers 1 to 19 still map to the same tables. That guards against a field being mixed up with a neighbour during the rename. Since the change swaps names across many near-identical blocks, that mix-up is the most likely mistake.